When the crawler host runs a crawl, the scanner's progress counters are thrown away. Tests and callers have no way to check afterwards how many URLs were seen, executed, internal, external, redirects, files and errors. Those numbers should be readable from the host after each crawl.

Today CrawlerHost passes RunScanner a callback that ignores all eight of its arguments. The crawl finishes and none of its tallies remain anywhere. I want the host to keep the last seven values: all, executed, internal, external, redirects, files and errors. The tests can then pin totals against a known test site, for example exact counts of redirects and of 404 errors. I'll expose them as a fixed-size int array property on the host and clear it at the start of each crawl, so a second run doesn't inherit the first run's numbers.

The callback probably fires from several scanner tasks at once. Two calls can race, so a later call may carry stale, smaller values. The counters only grow, so I'll take the maximum of each slot under a lock rather than simply overwriting. That way the final state is the largest value ever reported. A test should crawl a small site and assert the counts, and should also check that a second crawl resets them.